When a wild monster is captured, the id it gets is supposed to be a twelve-digit number in string form. It currently comes out as an imprecise float text, so ids do not have a fixed format and collide far more often than twelve random digits would. Captured monsters should get a proper twelve-digit numeric id.

In AddNBMonIntoPlayer, uniqueId is set from Random.Range(000000000000f, 999999999999f).ToString(). A float keeps only about seven significant digits, so most of the twelve digits are not random. The float's default ToString probably gives exponent notation or a varying number of digits rather than a fixed twelve-digit string. The existing comment admits the value is only approximately random. Simply switching to an int range does not help, because twelve digits do not fit in an int.

Instead, I build the id from two int draws, Random.Range(0, 1000000), each formatted with "D6". The int overload excludes the upper bound, so each half runs from 000000 to 999999. Zero-padding keeps leading zeros, so the id is always exactly twelve digits. This still does not guarantee uniqueness, since nothing checks existing ids. It does make collisions far less likely. Anything that parses or compares uniqueId still needs a look. A test should capture a monster and check that uniqueId is twelve characters long, all digits, and that the owner and team placement are unchanged.